When a probed point-cloud file changes on disk, the action object reloads it, but the reported lowest and highest probe heights are wrong. The heights from the earlier load linger, so the bars are measured from a stale lowest point instead of the new one. After a reload, the minimum and maximum Z should reflect only the new answers, so the display matches the file.

On reload, the parse loop starts by calling probePoint3Ds.Clear() and then walks GcodeEditor.gcodeBytesList. Clearing the list empties the points, but ProbeMinZ and ProbeMaxZ probably work as running extremes that are only ever widened. They are not reset along with the list. In the cloud-surface test, the first answers run from Z 0 up to 1.2. If the file is rewritten with every point raised by 1, the maximum moves up to 2.2 anyway, but the minimum probably stays at 0 from the first load. That is the stale baseline the bars are measured from. I want one reset step that clears the point list and the extremes together, and I want it used wherever the list is cleared now. I prefer that to recomputing min and max after parsing, because it keeps the list and its bounds from drifting apart at other clear sites. Those sites still need a look.

The test goes in the existing cloud-surface case. It grabs the first PointCloudActionObject, rewrites answered.pcd with the raised answers, and pumps until ProbeMaxZ passes 2.1 so it knows the reload happened. Then it asserts a minimum of 1 and a maximum of 2.2 to three places. The minimum assertion is the one that catches the bug, since the maximum would move up even without a reset.